The log dialog has two faults. Its date grid stops one day early, so the day just before the main calendar's first row is missing and there is a gap between the log and the calendar. Its Copy menu does nothing on a schedule cell, the one users most want to copy, yet copies the check column's value. The log rows should reach the day before the calendar starts, and Copy should work on schedule text but not on check cells.

The grid's length comes from intRows, which is DateDiff in days between dtmTarget (the first log date) and dtmViewEnd. dtmViewEnd is dtmViewStart, today minus ViewTerm1 years, less one day. DateDiff gives the number of days between the two dates, not the number of dates counted inclusively, so the last row is the day before dtmViewEnd, which leaves a one-day gap before the main calendar. Adding one to the count makes dtmViewEnd the last row. I keep the end date as it is because dtmViewEnd is already the right boundary. The fix is only the inclusive count. When the first log date falls on dtmViewEnd itself, there is now one row where there used to be none. A first log date later than dtmViewEnd would give a count of zero or less, and that case still needs a look. The comment above the calculation needs rewriting so its worked example, 128 days giving 129 rows, agrees with the code.

In cmsCopy_Click the guard exits on column index 2 and its comment calls that ScheduleColumn. The intent is to skip the check column, which by the constructor's order is index 3. I change the index and the comment together. Looking the column up by name would be sturdier, but I keep the index form the handler already uses. Tests should pin down that the last row's date equals dtmViewEnd and that the row count is inclusive. They should also check that copying a schedule cell puts its text on the clipboard and that copying a check cell leaves the clipboard unchanged.